When a user types a line amount by hand, the sales line does not keep it. A base amount that does not split into whole cents per unit comes back slightly off. A negative net total on a return line is ignored entirely. Both amounts should be kept as typed.

Today `WithBaseAmount` divides the amount by `Quantity` and rounds the unit price to cents with `Money.Round` and ToEven. For 10 over 3 units that gives 3.33, so the base amount that comes back is probably 9.99, not 10. Rounding the price with `Round6` instead, as `WithTotal` already does with `Price * Math.Abs(Quantity)`, keeps enough precision that the typed amount should survive. The `Quantity == 0` guard stays as it is.

`WithTotalExVat` returns the line unchanged whenever `totalExVat < 0`. On a return line the totals are negative, so a legitimate −80 is dropped. The real intent is to reject a total whose sign is opposite to the line's, so I compare `Sign * totalExVat` against zero. The rest still goes through `WithTotal`, which already multiplies by `Sign`. The test should check that 10 over 3 units reads back as 10. It should also check that −80 ex VAT on a −1 quantity, 125 price line at 25% VAT reads back as −80.